When I join a meeting, the audio input, playback device, camera and resolution I saved in the settings are not the ones in use. The device menus in the meeting window come up out of step with those settings, and the engine keeps its own defaults. So people end up on the wrong microphone, speaker or camera and have to change it by hand every time. After joining, the menus should tick the saved devices and resolution, and the engine should actually use them.

When the meeting window is shown, Display hooks onCheckStartScreen and fills in the room number, session id and title. The audio and camera menus were built earlier, before the join. Building them again probably ticks the devices stored in the settings. Nothing passes the ticked choices to the engine, though, so the engine keeps whatever it chose itself.

In Display I will call initAudioMenu and initDeviceMenu again, then add a helper that reads the ticked items and applies them. Each menu item the helper reads is a CustomsizeMenuItem with a GroupName and an ItemIndex. The helper finds the checked entry in each of the groups "选择音频输入", "选择播放设备", "选择摄像头" and "选择分辨率". If a group has nothing checked, it returns -1 and that group is skipped. The audio indices go to setAudioInputIndex and setAudioOutputIndex. For the camera, I look up the name in getDeviceNames, call setCurrentDevice, and set the resolution from getDeviceSupportedResolution for that same device. Then I call switchCamera. I take the menus' ticks as the source of truth instead of reading the settings a second time, so the menu and the engine cannot disagree.

There are a few edge cases. A resolution is applied only when a camera is ticked, because the resolution list depends on which device it belongs to. The menu index must line up with the engine's lists, which I should confirm in the init methods. A test should check that the saved devices and resolution reach the engine after Display runs, and that a group with nothing ticked leaves the engine's choice alone.